When the player is in view but closer than 3 units, the enemy's detection level stays at 0, as if the player were unseen. An enemy should be at full attention when the player is right next to it. Any visible player under 6 units away should give the highest detection level.

In FieldOfView, when canSeePlayer is true, distanceToPlayer is divided by 3 and compared against descending thresholds. A scaled value of 5 or more means the player can't be seen. Values from 4 to 5 give level 2, and so on down, with the last branch requiring a scaled value of at least 1 to set detectionLevel to 5. That leaves a hole under 1, which is under 3 real units. No branch runs there, and detectionLevel stays at 0 even though the player is in view and closest.

The smallest fix is to make that last branch a plain else. Then everything under the 2 threshold, meaning under 6 units and including 0, gets full attention. I could add a separate branch for values under 1, but it would set the same level, so it's just noise. I'll update the band comment to read "under 6 gives 5" and drop the note about the gap. A test should put a visible player at, say, 1 unit and at 0 units and expect detectionLevel 5. It should also check that 6 still gives 4.